The squad selection screen decides between friendly match and tournament behaviour by comparing the current game mode against bare numbers (1 and 3) in several places: proceeding, going back, loading squad energy, showing energy values and hiding a per-player element. Nothing near those numbers says which mode each one means, so the code is hard to read and could drift if modes are renumbered. I want each check to name the game mode it means, using the project's existing game-type definitions, with no change to how the screen behaves.

Right now `SquadSelectionUI` reads `GameMode_UI.gameMode`, an int, and compares it to literal values. A 1 makes the proceed handler scale `SquadManager.targetScore` and load "FriendlyMatchSchedule", makes `BackBut` check `sm.squadXmlPath` and return to "FriendlyTeamSelect", and hides child index 6 in the squad row loop. A 3 sets `GameManager.matchStart` and clears `UpgradeUI.presentsCardCount`, sends the back button to "TournamentMatchSchedule", calls `sm.LoadTourEnergyXml()`, and looks up a player's energy through `GetTournamentEnergyForPlayer`. Someone reading the file has to know by heart that 1 means friendly match and 3 means tournament. That is the whole problem.

The project probably already has a `GameType` enum with `FriendlyMatch` and `Tournament` members. I'll cast those to int at each comparison: `(int)GameType.FriendlyMatch` and `(int)GameType.Tournament`. I could change `GameMode_UI.gameMode` itself to be a `GameType`, but that field is shared. Changing its type would mean editing every place that reads or writes it, and probably any saved or serialized value as well. The cast keeps this change inside one file and leaves the field's type alone.

The key risk is that the enum values might not be 1 and 3. If they differ, the swap quietly changes which branch runs. So before editing, I need to confirm that `FriendlyMatch` has the value 1 and `Tournament` has the value 3, either from explicit values or from declaration order. I also need to replace every occurrence. There are four in the proceed and back handlers, one in the energy-loading method, one in the ternary that reads energy, and one around child index 6. That `case 6` is a child index in the row traversal, not a game mode, so it stays as it is. The same goes for other numbers like the 70.0f meter width and the HSV constants.

A test should confirm that behaviour is the same as before. With the game mode set to the friendly match value, proceed should adjust the target and load the friendly schedule. Back should return to friendly team select. The seventh child (index 6) of each squad row should be hidden. With the tournament value, proceed should set `matchStart` to 1 and reset the presents count, energy should come from `GetTournamentEnergyForPlayer`, and back should load the tournament schedule. It is also worth checking that any other mode value triggers none of these branches and shows an energy of 0.